Resolving the area name for a room automation state reference can fail on unrelated children. The cached value is read for every child of the composite monitor, even ones that don't match. A child whose cached value is missing, or an area id with no entry in the object id map, makes the whole lookup throw. It should simply find no area name.

Today the loop over ChildMonitorIdentifiers calls MonitorCache.GetLastUpdatedValue and Convert.ToUInt32 for each child before checking whether that child's ObjectId is in objectIds and whether its name matches roomAutomationStateReference. Non-matching children therefore go through the cache read and conversion too. If that fails for any of them, the lookup breaks even though their value is never used. After a match, indexing objectIds[DGPIndex] throws when the area id has no entry.

I'll move the cache read inside the matching branch so only the winning child is read. I'll replace the indexer with TryGetValue. A missing area id then leaves gpdAreaName null, and the loop still breaks on the first match, with no exception. The alternative is a ContainsKey check plus the indexer, but that does two lookups for the same result. Callers of gpdAreaName probably need a look to confirm they handle null.

A test should cover a non-matching child that appears before the match, and a matching child whose value isn't a key in objectIds.